The expense screen gives no way to attach anything to an expense. Its head holds where the money is paid from, the payee, the date, series and master group, and the button that adds an expense line. A user cannot upload a receipt photo or see which files are already attached. Other document screens (customer and vendor refunds, sale quotations and sale orders) are getting the same ability. The expense head should gain an "Upload Attachment" button and a list of the expense's attachments, placed before the add-line button, so that expenses can carry their supporting documents.

At present LoadListHeader builds the expense head in a fixed order: the payment and payee fields, the date, the Series and Master Group combo boxes, and then the "Add Expense Line" button bound to ExpenseDetailCommand. Nothing in the head touches attachments. The page keeps fields for the main listView, the right-swipe template and the confirmation popup, and none of them holds an attachment list. The view model probably needs a look to confirm that it exposes TakeAttachment, Height and ShowAttachmentScroll, and that Expense carries an Attachments collection.

I will follow the same pattern the refund and sales screens use so that all of them look and behave alike. The head gets a green SfButton labelled "Upload Attachment", bound to TakeAttachment and styled with the application's "SfButton" resource. After it comes a multi-select SfListView. Its ItemsSource binds to Expense.Attachments, its height binds to Height, and its scrollbar visibility binds two-way to ShowAttachmentScroll. The list sits in a padded StackLayout. Both go after the Master Group combo and before the add-line button, and I will update the method's summary to mention them. I will keep the list in a new attachmentListView field rather than a local, because the other pages do the same. That probably means later code, such as deleting selected attachments, reaches for the list's selected items.

Every page calls CreateAttachmentItemTemplate, and I still need to check that this page has that helper or can reach it. The height is driven by the view model, so an expense with no attachments should collapse the list rather than leave a gap. A test should check the order of the head's children, with the button and list placed before the add-line button. It should also confirm that the ItemsSource path is Expense.Attachments and not a path copied from another screen, and that the upload command resolves to TakeAttachment.